The date picker that should reload the list for the picked day does not work: setting up the picker fails because the change handler's type does not match what the picker expects. Picking a date should reload the list reliably, and clearing the picker should never crash the page.

The page builds a RadzenDatePicker<DateTime> by hand in a render fragment. It binds Value, ValueChanged and ValueExpression to the local date, and passes Change as an EventCallback<DateTime> created for DateChanged. Radzen's Change parameter is probably typed EventCallback<DateTime?> even when the picker's value type is not nullable. Because AddComponentParameter is untyped, the compiler accepts the wrong type, and the mismatch probably only shows up at runtime when the picker receives its parameters. So I need to create the callback as EventCallback<DateTime?> instead of changing the picker to a nullable type. That way the Value, ValueChanged and ValueExpression bindings stay on plain DateTime.

The nullable value needs handling. If the picker ever reports null, for example when it is cleared, I pass the current date to DateChanged so the list reloads with the last value and does not fail. DateChanged itself keeps its DateTime signature. The other bindings still update date as before, so nothing else in this block needs to change. A test should render the page and pick a date, checking that the picker sets up without error and the list reloads for that day. A second test should deliver a null Change value and check that DateChanged runs with the existing date.